The shell's container smoke test resolves the main views and panels, but it never reaches the dialogs that the chart's menus and the panels' "Properties" commands open. If one of those view models or property adapters is not registered, or cannot be built, the failure only shows up when a user clicks the menu item at runtime. The test should also cover these dialogs: the indicator quick-list configuration, the template-name prompt and template editing, each chart object's properties, pending orders' market info, and every trading panel's properties adapter. A broken registration should then fail the test and not the user's session.

The test builds the real container through CreateContainer, which mirrors the application's setup (the interaction service with its WPF timer), and then it calls this.Check for each model in a set of known view models, resolving them with container.GetInstance. That covers what the shell opens directly. The dialogs opened from menu commands are resolved lazily, so a missing registration or a broken constructor dependency in any of them goes unnoticed until someone clicks.

For the chart side I mean to resolve every concrete class in the UI view-models assembly that implements the open generic IChartObjectPropertyAdapterViewModel<>. I find them by reflection, not by writing out a list, so a newly added chart object's properties dialog gets checked automatically. I append the handful of single dialogs to that set: IndicatorQuickListViewModel, ChartTemplateNameViewModel, IChartTemplatePropertyAdapterViewModel and ObjectViewModel. I anchor the assembly lookup on IndicatorQuickListViewModel. I filter on IsClass and not IsAbstract so that base adapters are skipped.

The panel properties are harder. Each panel's grid derives, through one or more levels, from EditablePropertyViewModelBase<TAdapter>, and its EditCommand asks the container for TAdapter. I take each panel's property type from PropertyViewModel by name and walk BaseType until I reach the closed generic of that base, then I read its single generic argument. I list the panel names explicitly, because they match property names on PropertyViewModel. If a name is wrong, GetProperty returns null and the test fails with a null reference. That is noisy but acceptable. If a type never reaches the base, the walk would hit a null BaseType, and that would also fail loudly. For adapters I only assert container.CanGetInstance(adapter, string.Empty) and do not build them. The adapters sit on top of the property registry, and its colours are WPF types, so checking the registration is the safe level. The assertion message names the adapter.

CreateContainer is internal today. Nothing outside this test class should build the container this way, so I narrow it to private. Whether another test file uses it still needs a look before I change it. What the test pins down is that every chart-object adapter and each listed dialog can be resolved, and that each panel's editable adapter is registered under the default name.